The eTextCode members count up from zero, so every label that looks up its text by the code's number gets the wrong string. Each member should carry the local text code of the text it names, and eText_None should stay 0 so callers still hide the label for it.

Today eTextCode is a bare sequence. eText_None is 0 and the other members follow it as 1, 2, 3 and so on. A caller that turns a member into its number and looks that number up as a local text code therefore lands on ids with no link to the guild and level texts the names describe. The text table keys these strings by codes such as 1101 for the change-exception guild info message box and 1103 for the level label, with gaps in between. A running count can never match those keys, so each member has to be given its value explicitly.

I keep eText_None explicit at 0, because hiding the label depends on that value, and I rewrite the summary so it says what the values now mean. Anything that treats a member as an index, or that stores or serializes the old small numbers, probably breaks with this and still needs a look. A test should check each member's numeric value against its text id and check that eText_None stays 0.